The host's console report on the add-in's ribbon and dockable pane is too wordy. When the panel has no buttons, or no dock pane is registered, it prints several lines about Mono, WPF interop internals and the add-in's own catch blocks. Each case should print one short line that says what is missing and that WPF does not run here.

At present, when panel.GetItems() returns an empty list, the host prints four lines. They name Ribbon.CreateButton, System.Windows.Interop.Imaging and Ribbon.CreateRibbon, and they describe how the add-in skips all three buttons. When DockablePane.PaneIsRegistered(AddInPaneId) is false, it prints three lines about SmartRevitDock and Start.OnStartup before returning. These messages walk through the add-in's internal call path. They will go stale if the add-in changes, and they bury the one fact a reader needs: the missing pieces depend on WPF, which does not run in this host.

I'll reduce each case to a single line that keeps the same guard, for example "no buttons (their icons need WPF, which does not run here)". The pane branch still returns early, and the loop over items is left as it is. The comment above the empty-panel check also gets shorter. Nothing else in this file changes. The output is informational, so no test asserts on it. The new tests elsewhere cover startup and toolbars through the add-in's own API rather than through this console text.